Several level-setup branches turn on every object in the `lights` collection with a loop whose variable is called `light4`. The name suggests it is tied to a fourth light or level, but it is just each element of `lights`. It should read plainly, matching what it iterates over, with no change in behaviour.

In the branches for level5, level8, level10 and level12, each block activates its level objects, sets `RenderSettings.skybox` to `Skyboxes[3]`, and then loops over `lights` with `foreach (GameObject light4 in lights)`, calling `SetActive(true)` on each one. The `4` in the name is unclear. It probably comes from copying one branch into the next and does not refer to anything. I am renaming the variable to `light` in all four places so that each copy reads the same and the name matches the collection.

The scope is local to each `foreach`, so nothing outside the loop bodies changes. One thing needs checking: `light` could shadow a field or clash with a member called `light`. I should check that before relying on the new name, and if there is a clash I should pick another name. Behaviour stays the same, so a test only needs to confirm that those levels still turn on every object in `lights`.